Nothing checks that a totem element count reaches `TotemElementUpdate` listeners when the server sends it after an enter reply that held no totem elements. That path should be covered so it cannot silently break.

The existing `FairyTotemTests` are built on `GameSession`, which takes a scripted server conversation in its constructor. Their script is fixed for the whole class, so I cannot give one test its own exchange there. I am adding a separate class with its own script. The client sends `C2S_ENTER` and gets back a bare `PBLong`, so the enter reply holds no elements. The server then pushes `S2C_TOTEM_ELEMENT` as a `PBElementElite` with type 3 and count 5. The worry is that element state is probably only set up from the enter reply, and a later push would then be dropped.

`Client` is a singleton shared across the "Game singletons" collection. So I subscribe to `TotemElementUpdate` in the constructor and unsubscribe in `Dispose` before calling the base, so handlers do not leak between tests. The handler records each event as "type:count". The test calls `EnterHall`, uses `RunUntil` until exactly one update has arrived, and asserts it reads "3:5". That pins both the arrival of the event and the values it carries.